The static helpers in PdfSyntaxHelper carry names that say nothing about what they do. A byte comparison is called BatchBuildMenu, a byte search is DisconnectSelection, the whitespace test is ConnectRegistry, and the name escaping, name unescaping, random-name and enum-parsing helpers are just as misleading. Anyone reading the parser, the inline-image scanners or the writers has to look each one up to follow the logic. We want every one of these helpers to have a name that states its purpose, and every caller across the project to use those names. Behaviour must not change.

In this file the parser leans on PdfSyntaxHelper in several places. When it searches for the end of a stream, it reads a candidate buffer and compares it against endStreamKeyword. When it reads the header, it searches for headerSignature in the buffer, in two places. When it looks for the trailer, it scans the tail backwards for startXrefKeyword, then skips whitespace before the offset number. When it seeks to the xref offset, it skips whitespace before checking for 'x'. In the recovery loop, it keeps reading until the buffer matches either endStreamKeyword or endObjectKeyword. All of these calls go through names like BatchBuildMenu, DisconnectSelection and ConnectRegistry. Those names suggest menus, selections and registries. They hide that these are a byte-range equality test, an index-of search and a whitespace predicate. The code works. It is just unreadable.

The fix is a rename and nothing more. BatchBuildMenu becomes BytesEqual and keeps its argument order: first array, its offset, second array, its offset, length. DisconnectSelection becomes IndexOf, and callers still test the result with headerOffset >= 0. ConnectRegistry becomes IsWhiteSpace. Outside this file the same pass covers DisposeSymbol → EscapeName, SaveToolbar → UnescapeName, InsertGroup → RandomName and AllocateCommand → ParseEnumName. I prefer renaming the methods outright over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the confusing one would stay in use. A straight rename keeps one definition, so the compiler finds every caller.

I have to be careful with name collisions. PathQueue.DisconnectSelection is a different method on a different type and keeps its name. The inline-image scanners also read through windowLength.ConnectRegistry, which is a member on another object, not the static helper. Only the PdfSyntaxHelper.ConnectRegistry calls change, and the ReadByte and Peek calls on that member stay exactly as they are. A careless search-and-replace on "ConnectRegistry" or "DisconnectSelection" would break those, so I will rename through the symbol, not the text.

Every call site across the project has to move with it. That includes the inline-image end-marker checks in several content readers, the whitespace-skipping tokenizer loop, the marked-content operators and the dictionary writer that escape names, the two font-descriptor readers that unescape FontName, the content stream container that builds a random token, and the logical-structure properties that parse enum names. After the rename I still need to look for any remaining references, such as reflection or string lookups, that the compiler would not catch.

Since logic does not change, the existing parsing and writing tests should pass unchanged, and the build itself confirms coverage. A focused test is still worth adding to pin the helpers' contracts under their new names. It should check that BytesEqual respects both offsets and the length. It should check that IndexOf returns a negative value when the pattern is absent and the match position when present. It should check that IsWhiteSpace accepts the int value -1 that ReadByte returns at end of stream without throwing.